The host's boot scene has no real audio manager. A null one serves all the audio services, so in the test host every sound is silently dropped. The audio tests only exercise hand-made fake services or drive layered music by hand. Nothing checks that the engine's audio manager loads the event data, or plays emitter events, layered musics and GUI sound cues during a normal boot. I want the host to boot with the real audio manager. The audio tests should then check what actually plays in its FMOD event system, frame by frame, so that regressions in real playback are caught.

Today `Host.BootScene.Build` creates a `NullAudioManager` and registers it for `IAudioService`, `IAudioEventService`, `IAudioLayeredMusicService`, `IAudioMusicService` and `IAudioSettingsService`. The audio tests work around that in two ways. Some swap in a `TestAudioService` and assert on its `Played` list. Others build a `LayeredEvent` from an inline XML definition and call `Update` with hand-picked times and deltas. There is even a test whose point is that the null manager is what gets served. So the code that really runs in a game is never reached: `AudioManager` loading the event data, handing out events by name, and arbitrating layered musics by priority.

The fix at the host level is to add an `AudioManager` to the boot scene's root instead of registering the null one. `BindServices` registers the services itself, and only after the FMOD event system is created, initialised and loaded. The tests can then boot through `GuiBoot.Boot` and observe the manager's event system. That field is private. I read it by reflection in a small `Boot` helper rather than adding a public accessor, because I don't want to widen the manager's surface just for tests. A `Playing` helper turns the system's playing events into their names so assertions stay readable.

With a real manager, timing comes from the engine loop, not from times I pass by hand. The layered music tests become counts of `EngineLoop.Run` frames. The main menu music's events last two seconds and are followed by one second of silence. I check one event playing, then silence, then the other of `Music/MainMenu1` and `Music/MainMenu2`, compared as a sorted set because the playlist is shuffled. The layer fade now crosses its range over frames, so the midpoint check needs a precision of 3 decimals rather than exact equality.

Several edge cases are worth pinning. A music of lower priority must not take a name already held, and `PlayLayeredMusic` gives null in that case. `StopLayeredMusic` must silence at once and stay silent. A music that does not repeat must end with its playlist and then give up its name, so a lower-priority music can take it afterwards. An inserted theme cuts the current event off, and is followed by its own silence before the playlist resumes. A persistent emitter event must be played anew when it ends, until `PausePersistentEvent` stops that. Finally, an unknown event name must give null and log a message that includes `FMOD.Error.String(RESULT.ERR_EVENT_NOTFOUND)`. I catch that message by hooking `Diagnostics.MessageLogged` and unhooking it in a `finally`.

Other places follow from this. The GUI test `TheAudioProxyForwardsTheAgeGuiCalls` registers `TestAudioService` and a private `RecordingMusicService`. It should boot the real host instead, and check that a stopped sound's state returns to `READY`, keeping its argument-null checks. Its recording class and now-unused usings go. I also add a GUI test that a button's `AgeAudio` `MouseDownTag` makes the `Gui/Click` event play on press. The null-manager test and the receiver teleport-fade test built on fakes no longer fit this file. Whether `TestAudioService` still has users elsewhere needs a look before it is removed.

The tests should pin what plays, in what order, and for how long, as seen in the event system's playing list. They should not pin internal calls. That way they stay valid if `LayeredEvent` or the emitter change how they schedule work.